The NeighborLocationAreaCodeDescriptor uses the old argument order for MultiplePropertyAccessor, with the dimension identity first and the accessor type second, and it cannot be extended from a second source file. It should follow the current attribute form and accept companion declarations like the other descriptors, so it builds consistently with them.

Right now the descriptor sits in the NORRIRA.InformationElement namespace as a plain sealed class. Its attribute is MultiplePropertyAccessor(NeighborIndex, IdDictionary). Sibling descriptors such as TdscdmaNeighborMidambleDescriptor are being moved to the order with PropertyAccessorType first and the dimension identity second. The Wifi descriptors already use that order. The cause looks like a reshaped attribute constructor, so the old order probably no longer compiles or no longer binds to the intended overload. The fix is to swap the two arguments. Adding named arguments would leave this file out of step with the rest.

I also make the class sealed partial, the same as every other descriptor in this batch. Other parts of the descriptor are probably being supplied from a separate declaration, and any second declaration only compiles if every part is marked partial. Nothing else changes: the RadioTechnology attributes for Gsm and Wcdma stay, the category stays, and the NotApplicable base stays. A test should check that reflection reads the accessor type as IdDictionary and the dimension as NeighborIndex.